Nothing covers the full round trip of a list pac on the unit. A user connects, opens a directory, creates a new pac through the context menu's New entry with the editor left on its default list type, sees it appear with its count, and then deletes it from the same menu. We want this path exercised end to end. It should confirm the count column reads back what was saved, the list ends up empty after a confirmed delete, and the unit session can still answer the next command with no stray dialogs.

The tests in this class drive the real form through a ProgramFixture. They connect with mnuConnecttoUnit and click a tree node such as "da1" to fill the list view. Dialogs are answered through the fixture's Answers queue, and anything unexpected is collected in MessageBoxes. Nearby tests cover program data, but I want to pin down the pac editor path. In that path frmPacEditor is opened from cmenuEditNew, its fields are filled, cmdSave is pressed, and the result has to come back through the unit and show up as an item keyed "L_LST".

I'll queue an answer that only accepts a frmPacEditor and returns False for any other form. It sets the name in txt(0), a value in txt(5), and the count in txt(9), then saves. After that, SubItems(3) of the new item should read "5". To delete, I focus and select that item, queue a "Yes" button answer for the confirmation, and click cmenueditdelete. I show cmenuEdit before each click so the menu is in the state a user would see.

What the test has to pin down: the item count drops to 0, both queued answers were used up, and no message boxes were raised. It also has to check that the session is left at the unit prompt. The most direct proof is that ExecuteCommand with COMMAND_SPACE on CurrentUnit.t returns 0 afterwards. A half-finished transfer would probably show up there as a stuck exchange.